The puzzle tests repeat the same pointer-drag plumbing by hand in several places. In one sliding-line helper, a drag spells out its own pointer moves and frames in a loop. That duplicated, hard-to-read gesture code should go through the shared step-wise move used elsewhere, so the tests read as intent.

The helper takes a line and a direction and builds `way` from them. It presses the pointer at `from` and runs a frame. It then moves to `from + way * 0.3f` and frames. After that it loops ten times, adding `way * (Cell / 10f)` each time, moving the pointer and framing. Finally it releases and runs 0.6 seconds. That loop duplicates what `MoveTo(start, end, steps, hold)` already does for the round-table tests, and those tests are being tidied the same way. The fix is to express the gesture as two `MoveTo` calls with no hold. The first is one step out to the 0.3 offset. The second is ten steps on to `0.3 + Cell`.

I need to confirm that `MoveTo` interpolates evenly, with one pointer move and one frame per step. I also need it to end exactly on the target, and to add no frames when the hold is 0. Only then do the positions and frame count match the loop, and the existing assertions should pass unchanged.